When the MDIL generation command line is built, the quoted input folder ends with a backslash right before its closing quote, and the command-line parser can read that as an escaped quote. This mangles the input path and the output path after it. Both folder arguments should be quoted the same plain way, so the tool gets the paths it was given.

Right now the command builder trims whitespace from InputPath and strips trailing Path.DirectorySeparatorChar. Then it appends a backslash before the closing quote and a space, so the argument ends in \" followed by a space. The OutputPath argument is built the same way but without that extra backslash. Under the usual Windows argument rules, a backslash right before a quote escapes the quote. So the input argument is not closed where it should be, and it probably swallows the space and the output-folder argument that follows. The existing comment even notes the trailing-backslash form on purpose, which is the mistake.

One option is to double the backslash so it stays literal. But the output folder already works with no trailing separator, and it is simpler to make the input match it. Keeping the TrimEnd still matters, because an input like C:\Xap\ would otherwise end in a backslash before the quote. A trailing forward slash or a drive root such as C:\ still needs a look. A test should build the command for an input with and without a trailing backslash and check that each folder is quoted as exactly "path" with no backslash before the closing quote.